Several test methods in the mini-game test class carry leftover "JobNN_" prefixes in their names, such as Job20, Job23, Job24, Job25 and Job26. These numbers mean nothing to someone reading test output or browsing the suite. They clutter reports and make the names inconsistent with tests that describe only the behaviour. The wanted outcome is that each of these tests is named purely for the behaviour it checks. The names should read cleanly in runners and failure listings, and the test bodies and their data should stay exactly as they are.

The tests in MiniGameTests currently have names like Job20_MiniGameLaunch_SavesTimeAndBarsLoadsItsSceneAndRoomsAreRebuiltOnReturn and Job26_JumperSound_CoinPickupPlaysTheCoinsSoundUnlessMuted. The descriptive part after the prefix already says what each test covers: the launch-and-return flow, the challenge game-over, Math answers, ColourSwitch coin pickup, and the jumper coin sound with and without mute. The "JobNN_" numbering adds nothing a reader can act on and breaks up alphabetical grouping in the test explorer. I only drop the prefix and keep the rest of each name unchanged, so the names stay recognisable.

This is purely a rename. The bodies, the Fact and Theory attributes and the InlineData rows stay untouched. The Theory cases, such as the button/scene pairs and the mute/sound pairs, keep binding to the same parameters, because only the method identifiers change. Renaming a method also changes the ID under which each test case is reported, so any saved filters or playlists that match on the old names will stop matching. Those are probably worth a quick search across the project. Other test classes likely use the same prefix convention and are being cleaned up in step, so I should check that no two methods in one class end up with the same name after the prefix goes. For these five tests the remaining names are distinct.

No new test is needed, since behaviour does not change. The useful check is that the suite still discovers the same number of tests and cases, and that they all pass under their new names.